The main window title (product name, machine name, company, branch, financial years, user and location summary) is built inline in one branch of the startup handler. Any other place that needs to refresh the title has to copy that logic and can drift from it. The title should come from one shared place, with exactly the same text as today.

After `SetFormLoad()` in the successful-login branch, the title starts from `General.gblstrRGProductName` plus the machine name. It then appends the trimmed company name, an optional branch, and the `gbldtFRDate`/`gbldtTODate` years. If `gblstrUserName` is non-empty, the user name follows in parentheses. If `gblstrUserLocation` is non-empty, a location part follows, built from `gblstrUserDefLocation` and, when `gblIntUserLocationCount` is greater than 1, "+ N Locations" with N being the count minus one. I will move this whole block, unchanged, into a method named `SetTiileText` and call it here. The spelling of that name is odd and unclear, but other callers will use it as written. Tidying the wording inside the block is out of scope: the output string must stay character-for-character the same, including the trailing space after the closing parenthesis and the double space before the years.

A test should pin the exact title for several cases: empty branch, empty user, no location, one location, and several locations. While working in the tests, I am also making the existing program-pointing setup helper static and reusable, so a second test class can call it instead of repeating the setup inline.